When a user types an option name into the option-name combo and presses Enter, the name is only upper-cased. The strike list is then rebuilt without checking the name or refreshing its months, so a typo or stale month list goes unnoticed. Enter should behave the same as picking the name from the list.

Right now comboBoxOptionName_KeyPress on Enter upper-cases a non-empty name and calls comboBoxOptionMonth1_SelectedValueChanged directly, then focuses the month combo. The validation and month refilling that comboBoxOptionName_SelectedValueChanged probably performs never runs for typed input. So a mistyped or unknown name feeds straight into the strike refresh, and the month list can still belong to a previous name. The simplest fix is to call comboBoxOptionName_SelectedValueChanged(null, null) myself right after upper-casing, the same way the month handler is already invoked. The doc comment says the month handler ignores its arguments, but I should confirm that for the name handler. I prefer this to duplicating its checks in KeyPress.

I also need to know whether the name handler rejected the input. It probably clears the text when the name is invalid. After the call, if comboBoxOptionName.Text is empty, I return before the strike refresh and before moving focus, so the user stays on the name field. Another form has the same Enter logic and needs the same two-step change. The doc comment should describe the new order. A test should check two things. Typing a valid lowercase name and pressing Enter should refill the months, refresh strikes and focus the month combo. An invalid name should leave an empty field, with no strike refresh and no focus change.